Two level scenes in the Scenes setup each build their zombies and the same four tagged helper objects (XMLBossy, BonusBoss, TimerHero, ScoreDetective) by hand, and the two copies have drifted. Level 2 names its zombie prefabs differently (Zombie, ZombieSpawner, HurtBlood, DieBlood), leaves out the Renderer that level 1 gives the zombie, and wires the spawner link onto the zombie script as well. I want both levels to set up zombies and those helpers the same way from one place, so scripts that look them up behave alike in every level and future fixes only happen once.

Both level builders start by making a GameController and then each builds its own zombie setup. Level 1 makes an "AnimZombie" prefab with VilControllerScript, Animator and Renderer, tags it AnimMaleZombie, gives it BloodSpot, MiniBlood and MajorBlood effects, and makes a "StaticZombie" spawner with SVillianControlScript and MeshRenderer whose animVillian is the zombie. That spawner goes into VillianBossScriptMaster.staticVillian on the controller. Level 2 does the same job with other prefab names, no Renderer on the zombie, and one extra link: zombieScript.staticVillian points back at the spawner. Both levels also make the same four helper objects, tagged xmlbossy, bonusboss, timerhero and scoredetective, with the same scripts.

The trouble is plain duplication that has already split. Nothing in either builder explains why level 2's zombie should lack a Renderer or carry different prefab names, so I read the split as drift rather than design. Any script that expects a Renderer on a tagged zombie, or finds effects by name, could act differently between the levels.

I'll pull the zombie wiring into one static helper that takes the controller, so it can set VillianBossScriptMaster.staticVillian on it, and returns the VilControllerScript. Level 1 throws the return value away. Level 2 keeps it because its later code for special enemies and the boss probably needs the zombie script. I'll base the shared version on level 1's setup, since it is the fuller one with the Renderer, and level 2 takes on those names. The four helpers go into a second, parameterless helper, since nothing about them changes between levels. I thought about one larger "common scene" helper that also makes the player, light and camera, but those differ per level (CameraControlScriptNew against CameraControlLevel2, set positions, a bullet only in level 1), so a wider helper would need parameters and gain little.

The edge case is the staticVillian link that only level 2 sets on the zombie script. The shared helper doesn't set it, so I have to check whether VilControllerScript actually reads it in level 2. If it does, level 2 should set it from the returned script, and the spawner would have to be reachable, for example through VillianBossScriptMaster.staticVillian on the controller. Prefab names only matter if something finds these objects by name. I should search for "Zombie", "ZombieSpawner", "HurtBlood" and "DieBlood" as strings to be sure nothing relied on the old level-2 names. The order also matters: the zombie setup must still run after the controller exists and has VillianBossScriptMaster, which both call sites already ensure.

Nothing outside this file should need to change, since both helpers are private statics beside Make and Prefab. The civilian, props and per-level cameras stay as they are, and LevelKeepers runs at the same point in each level where the four Make calls used to be.

A test should build each level scene and assert the same things for both. There should be one object tagged AnimMaleZombie with VilControllerScript, Animator and Renderer, and non-null bloodSplatter, villianHurtExplosion and villianDieExplosion. The controller's VillianBossScriptMaster.staticVillian should be a spawner whose SVillianControlScript.animVillian is that zombie. Exactly one object should exist for each of the xmlbossy, bonusboss, timerhero and scoredetective tags, each with its script. For level 2 it should also pin down whatever staticVillian wiring the zombie script turns out to need.